The weather station window's tests cover less than users rely on. Nothing checks the main window's chrome: minimize is allowed, maximize is not, and the border is sizable. Nothing checks that screen readers and UI automation can read the form view, meaning its children, their names, their on-screen bounds and hit-testing. Nothing checks that the serial options chosen in the view (4800 baud, 8 data bits, no parity, 1 stop bit) actually reach the device, or that a rate the platform cannot do is refused without changing the port. These behaviours should be pinned down so they cannot regress silently.

The window tests currently confirm that the main form is visible and has the expected menus. They walk the form view's template items and wait for the message bar to report that COM1 does not exist. The serial test waits for the fake station's port file, stops and restarts the reader thread, and checks that readings land in the view's controls. None of this looks at the frame's minimize/maximize state or border style. None of it asks the view what it exposes to an accessibility client. None of it reads the line settings back from the device, so a setup that silently did nothing would still pass.

For the frame, one tuple comparison of MinimizeBox, MaximizeBox and FormBorderStyle against (true, false, Sizable) in the existing startup test is enough. For accessibility I want a separate fact that goes through the view's AccessibilityObject the way a client would. The child count should equal the number of items in the IDD_AXWEATHERSTATION_FORM template. The child named "Offset" should report bounds equal to control 1505's client rectangle converted to screen coordinates. A hit test at the centre of those bounds should return "Offset". A point far off-screen, such as (-10000, -10000), should return null rather than some fallback child.

For the serial side I could trust CSerial_Setup's return value alone, but that only proves the wrapper believes it worked. I would rather read the terminal settings from outside with stty -F against the port file and split the output on spaces, semicolons and newlines. That gives tokens like "4800", "cs8", "-parenb" and "-cstopb" that can be matched exactly. A small helper runs stty with redirected output and waits for it to exit. Before the thread is stopped and restarted, I set the port to 9600. Without that, a port that already happened to be at 4800 would make the check pass for the wrong reason.

The refused rate matters as much as the accepted one. Calling CSerial_Setup with EBaud128000, seven data bits and the other arguments set to 2 should return 87, the invalid-parameter code, because termios probably has no matching speed. The stty readback comes after that call on purpose. The port must still show 4800, cs8, no parity and one stop bit, which proves a rejected setup leaves the device untouched rather than half-applied.

The thread's m_Serial member has to be reached by casting its address to CSerial*. That works only if the layout is what I expect, which still needs a look. The stty readback also assumes stty exists on the test machine and that the port file is a terminal it can open. After the new checks, the existing part stays: stopping the thread must still finish within 10 seconds.